The code that loads the default scores uses a local variable that has the same name as the `Scores` class. That makes the method hard to read and easy to misread as static calls on the type. The code should be renamed for clarity, and its behaviour should not change. Nearby unclear names, such as misspellings and vague locals, should be fixed the same way.

The default-loading path reads the `Default` text asset, decrypts and deserializes it, and casts the result with `as Scores`. It stores that in a local named `Scores`, which hides the class name inside the block. It returns null if the cast fails. Otherwise it sets Money to 6000 and Gold to 30, sets LoadFromDefault and IsTester to true, resets cars and levels, and returns the object. Because the local shares the class name, `Scores.Money = 6000` looks like a static assignment. I will rename the local to lowercase `scores` and leave every value and call as it is.

This is a pure rename, so the null check, the reset calls and the catch handler keep working as they do now. Other files get the same cleanup. `_achievementses` and `CheckOnSucceess` in ChallengeManager become `_achievements` and `CheckOnSuccess`. `WorkingWithLeaders` becomes `ReportTime`, and callers of that public method probably need updating. Because behaviour does not change, the existing tests should pin that down: loading the default scores still gives 6000 money and 30 gold, with LoadFromDefault and IsTester set.